Fill lights placed under FilllightSFX at doorways are keyed by `doorid`, not by the doorway's own identifier. As a result, the wrong light can be found and moved, or a light can be duplicated. Each doorway should own exactly one fill light, which is re-aimed when the doorway changes.

Right now the code looks up a child of FilllightSFX by `doorid`. If none exists, it instantiates `Global.FilllightPath`, names the new light `doorid`, and sets its position and rotation. If one exists, it moves and re-aims that one instead. The lookup and the naming both depend on `doorid`, which is probably not unique per doorway: it may describe the door type or come from elsewhere. Two doorways sharing a value would fight over a single light. Meanwhile the `door` object in scope carries `door.doorframe.id`, which identifies the specific doorway.

I'll switch the find in the condition, the name given to a new light, and the find in the else branch to `door.doorframe.id`. All three have to match, or a freshly created light would never be found again on the next pass and would be duplicated. The positioning and angle code stays as it is. Whether `doorid` is still needed elsewhere in this method needs a look. Lights already in saved scenes under the old names would be orphaned, so that is worth checking too. A test should place two doorways that share a `doorid`, check that each gets its own light, and check that re-running on one doorway moves its light without creating another.